When Roboocyte2 starts with a saved window position that lies off the only screen, for example a left edge far beyond the right side, the main window opens out of sight. It should come back onto the screen, at its left edge, so the user can see it.

The start-up test's run of RunRoboocyte2 currently checks only that it brings up a MainForm and then closes it. It never covers a stored window position that no longer fits the screen, which can happen after a monitor is unplugged or the resolution changes. The position is kept in the user ini as WindowLeft, and the restore code probably applies it without checking it against the screen. I want the restore to clamp the window back onto the screen. For a window stored past the right edge of the only screen, the result should be a Left of 0.

For the test, I rewrite the WindowLeft line in UserIniFile to 5000 with a multiline regex. That keeps every other setting written earlier in the test, such as PathPlateFiles, as it is. Then I read main.Left inside the callback and assert that it is 0 after the form closes. A value this large should be past the right edge of a single test screen. It still needs a look whether other stored values such as the top or width also need clamping.